Two NSX policy model objects that carry the same extra JSON properties do not compare as equal. Equality only holds when both point to the very same AdditionalProperties instance. That breaks value comparisons and dedup, so equality and hashing should take the extension data's content into account.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is identity-based as well. Two deserialized copies of the same payload, each with unknown fields, therefore never compare equal and hash differently. I want content equality based on the backing `_jsonExtensionData`. `JToken.DeepEquals` does the comparison and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. Comparing the dictionary entry by entry would also be possible, but the values are JSON tokens, so deep token comparison is the natural fit.

The hash contribution is still guarded by `AdditionalProperties != null`. I need to check how that getter relates to `_jsonExtensionData` so both null and empty cases hash the same way DeepEquals treats them. The identical expression belongs in every model class with this pattern. Tests should cover: two instances with equal extension data are Equal and hash the same, and instances that differ in one extension value are not Equal.